Only the first actor in a scene gets a chair when the scene opens. Any other actor with a sit stage is left without a chair, or a step under it, so crowd scenes with several seated actors look wrong. Every seated actor should get their own chair and step. When none can be found, the user should get a note saying why. The demo page should keep working as before while this lands: the lead's sit notes, the desk comparison, and renaming a saved "my set" should all behave the same.

Today the demo page calls `_setCatalog.Resolve(setRef)` in two places and unpacks three values, using only the first. Once for the lead's sit plan, and once to find the desk in the measuring code. The set resolver is being narrowed to two values, so both call sites need to unpack a pair. The new crowd-sit step uses the pair the same way. I keep the first value and discard the second, so the set passed to `SitPlan.Resolve` and to `_propCatalog.Resolve` is unchanged. The null-set guard before the desk lookup stays as it is.

The rename handler needs two more adjustments to match shifted signatures. `Dialogs.PromptAsync` now takes its starting text as `initialValue`, so the named argument changes from `initial`. The prompt still caps input at `maxLength: 24`. `MySetStore.WriteHeaderAsync` now takes a fourth argument, and I pass null. A rename should only touch the name, keeping `BasedOn` from `MySetStore.Find`. I still need to check what null means in `WriteHeaderAsync`: if it means "clear" rather than "leave as is", a rename could quietly drop data. I also considered reading the current value back from `Find` the same way `BasedOn` is, and I will switch to that if null turns out to overwrite.

The rename paths themselves stay the same. A blank name, or one that is unchanged after trimming, returns early. A saved set gets the same name written as both its ja and en display text, and `_mySetGen` is refreshed. An unsaved set is only marked Dirty. Tests should pin these down: renaming a saved set updates both display texts and keeps `BasedOn`, and a lead actor with no usable chair still produces the `Sit_NoChair`-style note. The desk is still found in a set whose prop has a "top" anchor. A scene whose second actor sits should log a chair and step for that actor, or add a note when none resolves.